ExportStaElevCSV mishandles blocks that lie beyond either end of the baseline polyline. Such a block gets a station past the polyline's length and an offset measured to an imaginary extension of the line. It should be measured to the nearest end instead, so exported stations stay on the real alignment.

Today the export calls GetClosestPointTo(selBrefPt, true). Passing true extends the polyline past its ends, so a block beyond an end is projected onto that extension. The station then runs past the end of the polyline, and the offset is the perpendicular distance to an extended line that does not exist in the drawing. Passing false keeps the closest point on the polyline itself, so the station clamps at the end and the offset becomes the straight distance to that end point. That is one argument and needs no special-case code for the ends. I will also fix the comment, which describes the extension behaviour. The offset is still a plain 2D distance and is never negative.

While I'm in this code, the descending-grade interpolation branches (doubleValueF > doubleValueL) use strict comparisons. An elevation exactly equal to either endpoint value is therefore rejected, so both branches should accept equality.

The test should run the export against a polyline ending at station 21 with one block at (25,3). It should pin that block to station 21 with offset 5, which is the distance from (21,0), rather than station 25 with offset 3. The in-range block should still report station 5 with offset 0.